When a timed mission's countdown runs out, the mission is renewed over and over: every frame until its cover hides, about 1.5 seconds later, it gets new details again, so the new mission keeps changing under the player. The expired mission's saved state can also outlive the renewal and come back after a restart. Each expiry should give exactly one new mission, and that renewal should be written to storage straight away.

In Update, timedMission treats the countdown as expired when procesing's Hours, Minutes and Seconds are all at or below zero. It checks the components rather than TotalSeconds so that a negative remainder also counts. Nothing stops the check from passing again on the next frame, so ActivateThisMissionWithNewDetails runs once per frame until the cooldown coroutine hides _cooldownBg and sets a new target. The fix I want is a private _renewing flag. It joins the expiry condition, is set just before the call, and is cleared in the routine that computes the new target and targetDateTime. I clear it there rather than at the end of ActivateThisMissionWithNewDetails because that method ends by starting CooldownAnimationNewDetails, and the countdown stays expired until the new target exists. If the flag were cleared sooner, the re-entry would come back. The risk runs the other way too: if some path never reaches that reset, the mission would never renew again, so that path probably still needs a look.

Persistence is the second half of the problem. The entry under _saveStringId probably holds the old mission's state, so I delete that key when the renewal starts and call PlayerPrefs.Save at the end, so quitting before the next save does not bring the old state back. A test should let the countdown expire, run several frames, and check that ActivateThisMissionWithNewDetails ran exactly once. It should also check that the saved key is gone and that the next expiry, after a new target is set, renews again.